When the disk cleaner scans only "Applications", the temp-folder entry "%TEMP%\*.*" is supposed to pick up every file in that folder, but a file whose name has no dot (for example "noext") is not listed, so it is never offered for cleaning. Under Windows wildcard rules "*.*" matches every file, dotted or not, and users expect the whole temp folder to be covered. The scan results should include files without an extension alongside the others. A test should lock this in so it cannot quietly regress.

The existing DiskCleanerTests case builds a scratch folder T holding a.tmp, b.bak and keep\c.tmp. It adds keep to the FSIgnore.jc ignore list and runs a hard-drive-only scan with *.tmp checked and *.bak unchecked. It then asserts that exactly one item, a.tmp at 123 bytes, appears. The Applications path, where AppDB's "%TEMP%\*.*" is expanded, has no test at all. The miss is probably in how that pattern is matched: "*.*" is most likely read as needing a literal dot, so a name like noext drops out. I'll check the matcher in the scan code and make "*.*" take every file there. I won't special-case the temp entry, since other AppDB patterns may use the same form.

For the test I'll write a 3-byte noext into T next to the other files. The existing hard-drive assertions must still hold: noext must not match *.tmp, so the count stays at 1 and the size label stays at 123. Then, inside the same UI-thread block, I'll switch ScanDiskList so Applications is on and Hard drives is off. I'll point TEMP at T with Environment.SetEnvironmentVariable and call StartDiskCScans again. The assertion compares the sorted path column of ListView9 against T\a.tmp, T\b.bak and T\noext. That pins both "every file" and "files without a dot". keep\c.tmp should stay out of the list, probably because this pattern does not recurse or because keep is ignored. I'll confirm which before relying on it.

Changing TEMP is process-wide, so I'll save it at the start and restore it first in the Finally block. Otherwise later tests would run against a deleted scratch folder. While I'm in this test I'll also drop the ignore-list comment that appears twice in a row.